The auto-fill box for missing IN-OUT pairs on the schedule panels does not survive a restart. The panels save it under names and values that the startup code does not read, so it comes back unchecked even after a successful save. Whichever schedule panel saves it, the choice should be stored in one agreed form and be read back correctly when the app starts.

Right now three places disagree. This panel writes the key "IsAutoFill" with "Y" or "N". The other schedule panel writes under the name of ACS_Settings.Auto_Fill_Schedule with "True" or "False". Startup reads the key "AutoFill" and treats it as on only when it equals "1". None of these match, so SystemSettings.IsAutoFill is false on every start. I'm settling on the key "AutoFill" with "True"/"False". Startup already reads that key, and the other panel already writes "True"/"False" and documents that format. That means as many places have to move as if I chose "Y"/"N", and one more than if I chose "1".

In this panel I change the key, the value strings and the in-memory assignment together, so the cached value still matches what was written. The audit trail will now record "True"/"False". I rename the enum member to AutoFill so the other panel's ToString() produces the same key, and startup compares against "True". An unset (null) check box still saves as "False". Rows already stored as "1" or "Y" will read as unchecked, so I still need to check whether existing data needs migrating. A test should write "True" under "AutoFill" through the settings helpers and read the same value back.